The validation tests for foreign-exchange hedging rows miss two edge cases. One is a delivery date that equals a trade date other than today. The other is a USD/JPY target price with one decimal place too many. Both should be pinned as rejected, so that a loosened rule gets caught.

Today the date check in the test only sets DstlDlvDt to today and asserts that ValidtionData() returns false. That does not tell me whether the rule compares the delivery date with today or with the trade date. I will move both TXNDT and DstlDlvDt ten days ahead and expect the row to stay invalid. The pair name is only set to EUR/USD afterwards, so the row is probably still invalid for other reasons at that point. I need to confirm the assertion is meaningful and does not pass for an unrelated reason.

For HedgingEvaluationModel, "110.123456" passes for USD/JPY. I will add "110.1234567" and expect false, which fixes the upper bound at six decimals. Then I restore the six-decimal value so the later EUR/USD assertions still fail only because of the symbol change. I am adding assertions to the existing test methods rather than writing new ones, because each sequence already builds the row step by step.